The best beat streak saved to a player's stats ignores a run of hits that is still going when the track ends. If a player misses early and then hits every remaining beat, that final run never becomes their best streak, even though it is the longest, so BestBeatStreak comes out too low. The saved best streak should be the longest run of consecutive hits anywhere in the track, including one that lasts to the final beat. The match test should also cover this case, because as it stands it cannot tell the two behaviours apart.

In the Gameplay code, the end-of-track path stops gruntTimer, sets hasMusicTrackFinished and pauses musicSource. It never compares the live trackCombo with maxCombo. My guess is that maxCombo only gets raised when a streak breaks, so a streak that is still alive at the last beat is never recorded. That would explain why the Endurance stats come out short whenever the longest streak is the one that finishes the track.

The fix belongs in that same end-of-track step, before anything reads maxCombo to build the profile stats: if trackCombo is larger than maxCombo, take it. I prefer this to updating maxCombo on every hit. It leaves the existing break-time bookkeeping alone, and it puts the one missing case where it logically happens, at track completion. The check is a strict greater-than, so a final run equal to the earlier best changes nothing. A track with no hits leaves maxCombo as it was. I still need to check that the stats are written after this point and not before, and that no other finish path (an abort, say) skips this block in a way that matters.

The current MatchTests case misses beat 2. The leading streak and the trailing streak both end up at 2, so BestBeatStreak is 2 whichever way it is computed. That is why the test passes with the bug in place. I am moving the miss to beat 1. The early run is then a single hit. After four outcomes the combo display should read 2x, with outcomes[1] as the NaN. After Finish(Green) the display should read 3x, and the stored BestBeatStreak should be 3, which is only possible if the trailing run counts.

The other values in the test should stay as they are. The test still has one miss in five beats, and the same number of hits plus punches feeds the calorie figure. BestAccuracy stays 80, TotalPerfectBeats 4 and TotalTimeSeconds 12. The score is computed from outcomes, so it adapts on its own. I will add a short comment next to the stats assertion so the 3 reads as the trailing streak and not an arbitrary number.